When the machine is online but the bookstore service cannot be reached, both the sign-in screen and the forgotten-password screen fail badly instead of telling the reader anything useful. Each should stay open and show the not-connected message, the same one used when there is no internet. Readers need to understand why nothing happened, and the application should not break.

Today the forgotten-password form calls SendEmailResetPassword on the service client directly. The sign-in form, when ForgetPassword.IsConnectedToInternet() reports a connection, calls SignInOnline. Neither catches anything. An unreachable endpoint raises a CommunicationException, or a TimeoutException if it hangs, and that escapes the click handler. My plan is to wrap each service call in a try that catches only those two exception types. In the catch I hide the progress bar and put Login_NotConnectedToInternet, Arabic or English, into lblInvalidLogin, so the form stays open. On ForgetPassword I also Close the client on success and Abort it on failure, because a faulted client cannot be closed cleanly. I do not use a blanket catch, so real bugs still surface. While in this code I also anchor the email regex with ^ and $, because right now it accepts any text that merely contains an address.

For the test I want both screens covered in one case, against the test App.config address where no service is listening. ForgetPasswordTests.Send has to become internal so a new test class can reuse it. The test should check the label text and that each form is still Visible. It probably also relies on LoginTests.SignIn being reachable, and the test machine has to count as online so that the service path is the one that runs.